Finishing the administrators wizard currently wipes every row in Role_Assignments, whatever its role, and then writes back only the chosen administrator groups. As a result, any other role assignment, such as an OPERATOR group, is silently lost whenever someone reconfigures administrators. The wizard should replace only the ADMIN assignments and leave rows of all other roles untouched.

When the wizard saves, it opens a transaction, runs "Delete Role_Assignments" with no filter, and then inserts one row per entry in newAdmins. The inserts and the delete are committed together. The wizard only owns ADMIN rows, but the unfiltered delete clears every role. Anyone who had, say, an OPERATOR assignment loses it after the wizard finishes. I'll narrow the delete to role='ADMIN' and update the comment to say that rows of other roles stay. Deleting per group instead of per role would leave stale admins behind when a group is deselected, so filtering on role is the right scope. The shared transaction stays as it is.

An edge case worth testing is a group that holds both ADMIN and another role. In the existing test, CORP\Application Users is chosen as an admin, so I'll add an OPERATOR row for that same group through the remoted IRoleAssignments before clicking Finish. The test should still see exactly the two ADMIN groups in GetAdministratorList. It should also find exactly one OPERATOR row, delete that row so later tests start clean, and then check that it has the same groupRef. This needs the DallaDex.Management and DallaDex.Tests.Remoting usings.